The return statement that builds the fight list's scroll view casts the title label's height to float before negating it, while the anchor calls just above use the plain height. The extra cast is noise and makes this method read inconsistently. The expression should match its neighbours, with the scroll view's position and behaviour left exactly as they are.

The method lays out title labels with AnchorsUtils.unified using Vector4 values such as 0f - titleLabel.height and no cast. The final call to ScreenUtils.addScrollView instead passes 0f - (float)titleLabel.height as the first component of its offset vector. Because the left operand is already the float literal 0f, the subtraction is done in float whether or not the height is cast first. That is true if height is an int, which is probably the case. So the cast adds nothing, and the line looks as if it does something different from the anchoring code around it.

I will drop the cast so the expression has the same form as the other uses in this method. Every other argument to addScrollView stays the same: bg.transform, cellHeight, bg.width, the arrangement, the movement, the sprite names and side. The computed value is unchanged, so no test can tell the two forms apart. At most, a check that the scroll view still sits one title-label height below the top of bg confirms nothing moved.